When a container type is added or edited, the refusal for a duplicate ("Kontejner s těmito údaji již v seznamu kontejnerů existuje.") is handled in two separate places. The edit path checks it once before carrying the change over and then again afterwards. Behaviour should stay the same, with one rejection point shared by add and edit, so the two copies cannot drift apart.

Right now `vysledek` comes from `PridejKontejner` when not editing, or from `UpravKontejner` when `upravy` is set. The edit branch throws an `ApplicationException` on failure before it touches vehicle types, vehicles and collection points. After the whole branch there is a second identical `if ( !vysledek )` throw. For an edit it can never fire, because the first check already threw. For an add it is the only check. So the same message and the same condition appear twice. A wording change in one copy would silently leave the other behind. I want a single check placed right after either call and before anything is carried over.

I collapse the else into one line that calls `UpravKontejner`. Then I put the single throw straight after it, and keep the propagation block under its own `if ( upravy )`. I also considered keeping only the trailing check, but that would let a refused edit propagate the new type into vehicles and collection points first. So the check has to come before the propagation. On a refused edit, `upravy` must stay true so the form remains in edit mode. That still holds, because the throw comes before `upravy = false`. A test should pin down three things. A duplicate add throws and adds no list item. A duplicate edit throws, leaves the related records unchanged and keeps edit mode. A valid edit updates everything and clears `upravy`.